Camera frames and demosaic results are wrapped as 24-bit bitmaps straight over native memory. Under Mono these images come out wrong, and the bitmaps break once the memory is freed. The images need to display correctly and stay valid on their own.

Several places in the forms build a Bitmap with the constructor that takes width, height, a stride of width × 3, Format24bppRgb and an IntPtr. The sources are a camera frame from bgImage.get, the native buffer that DemosaicPatternD returns, and the bm pointer on the flag-six path. That constructor does not copy the pixels, so the memory has to outlive the bitmap. The old comments also say the stride must be a multiple of 4, which limits widths. On Mono, GDI+ reads these packed 24-bit rows as 32-bit ones, so the picture is garbled.

I will add one shared helper in ImageProcessor, next to CreateBitmapFromBytes. It copies width × height × 3 bytes into a managed array with Marshal.Copy and hands the array to CreateBitmapFromBytes, which probably already deals with row padding. I prefer a copy to patching each call site because a copy fixes the lifetime problem and the Mono row problem at the same point. The cost is one extra copy per frame.

Each pointer-based call site outside the DirectShow capture path then needs to use the helper. The DirectShow capture path keeps the old constructor for now, so its comment should state the lifetime and stride rule itself and not point to the Basler case. The helper assumes the source is tightly packed at width × 3. A test should check that widths which are not multiples of 4 give correct pixels, and that the bitmap still reads correctly after the source buffer is freed.